The schema descriptor classes for SQL columns, databases and tables carry members that nothing uses: a parameterless column constructor, and numeric identifiers on databases and tables read from the metadata rows. This is dead weight and ties row parsing to columns the queries may not need. Trim these classes down to what callers actually use.

Right now SSqlDatabase and SSqlTable each have an Id property filled in the DataRow constructor from "DatabaseId" and "TableId" through CSUtils.DbToInt. SSqlColumn also has an empty parameterless constructor next to the one that takes a DataRow. The file also has a "using System;" directive that it probably no longer needs. The need here is cleanup. If the Id properties and the empty constructor have no callers, they only add surface, and the row constructors still depend on the metadata queries returning those id columns. I'm removing them rather than keeping them "just in case", because the DataRow constructors stay as the single way to build these objects.

Before I remove anything, I need to check the whole project for references to Id on these two types and for any "new SSqlColumn()" usage, including object initializers and serializers that expect a parameterless constructor. The queries that produce DatabaseId and TableId could drop those columns later, but that isn't required. The build succeeding is the main check. A test should confirm that Name is still read correctly from a row that has only the name column.